In the toaster test scene, every bread that carries a colour gets its Color state container before its Roasted one. A toaster or consume path that grabs the first StatesContainer on an item instead of the one for its group can therefore pass or fail by accident of component order. The scene should hold breads with both orders, Roasted first and Color first, so that lookup by group is actually checked.

Right now the Bread helper adds the Color container first whenever a colour is given, then Roasted. The toaster test builds bread, painted and restored all through that helper, so all three share one order. Any code that reads GetComponent<StatesContainer>() and trusts it to be Roasted would go unnoticed as long as the order never changes. The test's own Roasted helper already filters by ContainerGroup with Single, so the assertions are order-independent; only the set-up is one-sided.

I'll flip the default in Bread so Roasted is added first and Color second. Inside the toaster test I'll add a small local builder that deliberately keeps Color first, with an empty Color state and an empty Roasted state, and use it for bread and restored. painted still comes from Bread with "Roasted" and "Red", so it now has Roasted first. That gives the scene both orders without touching any production code. I'm keeping the Color-first builder local and not adding an ordering parameter to Bread, because only this test needs the reverse order and Bread's signature stays simple. Other tests that call Bread with a colour will now see Roasted first too. That is probably harmless, but I still need to look at them. The test should show that roasting the Color-first bread and consuming the Roasted-first one each touch the Roasted container by group, not whichever StatesContainer comes first.